In MenuUI, the music toggle's private flag is called turnsOnMusic. The name reads like an action that the next press will perform, yet it really records whether music is currently playing. Give it a name that states the current state, so the toggle logic and its comment are easy to follow.

The button handler checks turnsOnMusic. When the flag is true, it clears the flag, remembers the stored volume in fMusicVol and writes 0 to PlayerPrefs under the bz.ai() key. Otherwise it sets the flag back to true and restores the remembered volume, changing a remembered 0 to 0.5. So true means "music is on right now," not "this press will turn music on." In fact a true flag leads to muting, which is the opposite of what the name suggests. I'm renaming the field to isMusicOn, a state name that matches how the branches use it.

This is a pure rename, so behaviour must not change. The field is private, so the only references are the declaration, the condition, the two assignments and the explanatory comment. I'll update all of them. Nothing outside the class should need changes, though a quick search for the old name is cheap. Any test would only confirm the existing behaviour: the first press mutes, and the second press restores the remembered volume, or 0.5 if the remembered volume was 0.